Loading a prompt payment fills the entity by matching result columns to property names through reflection. A renamed column or property is silently skipped, a property of an unsupported type is ignored, and nothing in the code states which fields a payment load actually sets. We want the payment loader to populate each field it cares about explicitly and visibly, so readers and tools can trace where each value comes from. NULL numeric and date values must keep their defaults. It should match the explicit style the other entity loaders are moving to.

Today, when the select returns false (meaning no error), the code takes the first row and walks every column in the table. It looks up a property on cls_FMS_PromptPayment with the same name and skips it if there is none or the value is DBNull. It converts enums with Enum.ToObject. It converts primitives, String, Date and Decimal with Convert.ChangeType under the invariant culture. Anything else is dropped without a word. So the mapping is implicit. A column renamed in SQL, or a property renamed on the entity, just stops being loaded. "Find references" on a property such as AddressID never leads here. That matters, because AddressID feeds clsAddress.GetAddress and ID feeds clsPromptPaymentLine.GetPromptPaymentLines straight afterwards.

I'll replace the loop with one assignment per field: ID, AddressID, Amount, BankAccountID, ChequeID, CompBranch, GLPeriodID, Notes, PayeeName, PaymentDate, PaymentMethodID, PaymentNo, PaymentRef and TaxID. I'll use CLng, CDbl, CDate or ToString as fits. I won't move the reflection into a shared helper. That would keep the same hidden coupling, and the pre-invoice, batch card and job variance loaders are being rewritten the same explicit way. Every numeric and date field keeps a DBNull guard, so NULL still leaves the default as before.

There are edge cases I accept knowingly. String fields use ToString, so a NULL string column now becomes an empty string and no longer keeps the property's default. Callers that test for Nothing need a look. A column missing from the select will now throw when read by name, where before it was skipped. That is probably caught by the surrounding error handling, but I should confirm it. Any column the old loop mapped that isn't in my list stops being set. I need to compare the select statement and the entity's writable properties, and add whatever else a payment really needs. I should also confirm that Amount is a Double, since I'm using CDbl. System.Reflection stays imported because MethodBase.GetCurrentMethod still uses it.

A test should load a payment row with every column filled and check each property, including PaymentDate and Amount. Then it should load a row with NULLs in the numeric and date columns and check that they stay at their defaults, while the NULL string columns come back empty. It should also check that the AddressID and ID read from the row are the ones passed on for the address and, when bLoadLines is set, for the lines.